The shared-layout actions in this web controller (Header_Nav, the logo action, Right_EwmTop and Footer) each hold the SharedBusiness singleton in a local variable named `sb`. The name is cryptic and says nothing about what the variable holds, so anyone reading or maintaining these actions has to look back at its declaration. I'd like the local given a descriptive name that matches its type in every one of these actions. This is a readability cleanup only. Page output, caching behaviour and the config keys that are read must all stay exactly as they are.

Each of these child actions follows the same pattern. It calls `Business.SharedBusiness.GetInstance()`, stores the result in a local named `sb`, and then pulls a hash from it. Header_Nav uses `GetHeaer_NavData`. The logo action and Right_EwmTop use `GetConfigSysImg`. Right_EwmTop and Footer use `GetConfigData`. Values come out of the hash with `GetValue(key, "")` and go into ViewBag, or into the model in Header_Nav. Nothing is broken. The only need is that `sb` is opaque, and readers have to look at the declaration to learn what it refers to.

I'll rename the local to `sharedBusiness` in every action where `sb` appears. That keeps the name consistent with the type and leaves no mix of old and new names. I'll leave the explicit type declaration as it is rather than switching to `var`, so the change stays a pure rename. I'll also leave the misspelled `GetHeaer_NavData` alone. It is a method on the business class, and renaming it would touch other code, which is out of scope here. The same goes for `hash`, which is reused in Right_EwmTop. It is a separate question, and the existing comment already explains that reuse.

Because these are method-local variables, no other file can reference them, so nothing else has to change. I do need to catch every use inside each method, including the second call in Right_EwmTop, and leave no stray `sb`. The compiler will flag any use I miss. The OutputCache attributes, ChildActionOnly, config keys and default values all stay the same. For testing, any existing rendering checks on these partials should still pass, producing the same ViewBag values (Img, QQ, Tel, CopyRight, LinkUrl) for the same config data. No new behaviour needs to be pinned down.